The history-result code in the PointGame namespace calls helpers and component methods that no longer match the APIs it uses, so it does not build. It should build again, and the winner's hand-card panel should show the card-type text the seat result shows.

Right now the history code builds the winner's label with CommonFunctionForPointGame.ToText, then calls SetInfo and Hide on m_SpecialForHisResult. It also calls Close and ShowMember on InfoDetailForPointGame. Those calls target members that the current result and detail components probably no longer expose, so the file breaks the build. The seat code in the same namespace is moving to CardTypeJudgeLogic.GetCardShowTypeByCards for its result text. I will use that here too, so the history panel and the seat panel describe a hand the same way. I am not adding a local wrapper, because that would only hide the mismatch.

The result component's matching methods are boaj and boah. Their names are unclear, but the seat view uses boaj with the same (bool, string) shape. On the detail side, OnClose and UpdateInfo replace the old calls. The winner-only guard stays as it is: info.winJetton > 0L, plus the null check. A test should check two things. A winning entry shows the card-type text, and a zero or negative winJetton leaves the panel untouched. Closing a page should still close its detail.